Every fixture that hosts a game has to hand the harness its own throwaway host-list file, and each run leaves another empty file in the temp folder. Tests should start with an isolated, empty host list without supplying one themselves and without littering the machine.

Today each hosted-game setup builds its Options with StreamSeconds = 0 and HostList = Path.GetTempFileName(). That is the only reason these files import System.IO. The temp call creates a real empty file on every harness start, and nothing I can see deletes it. Each fixture also has to remember the trick, or it would share a host list with other tests. I want to drop the HostList argument from this fixture and the matching ones (the player, remote-copy and effects fixtures, plus the login Start helper), and the System.IO import from all of them but the login Start helper. That only holds if a default host list is already isolated per run. I still need to check what Options and Harness actually do when HostList is left unset.

Leaving the argument off is better than adding cleanup to every fixture. The safeguard then lives in one place, and a new test cannot forget it. The login Start helper matters most, because it reuses a DataFolder across two starts. I need to confirm that the host list there still starts empty and does not carry over between starts. A test should pin down that a freshly started hosted harness sees only its own practice game. It should also check that running two harnesses in a row does not leak hosts from the first into the second.